The class-cohesion audit plugin is hard to read because its internal collections and locals have unclear names: the method and field descriptor maps are called `methodus` and `fieldus`, and the array of the class's executable fragments is called `methus`. Anyone reading the analysis has to stop and work out what each name holds. Please give these names that say what they contain, so the descriptor-building, closure and grouping logic reads plainly. Behaviour must not change at all: the same descriptors, the same visiting order, the same closure and the same groups.

The analyzer keeps two dictionaries, one from AptMethod to MethodDesc and one from AptVariable to FieldDesc. Fields get descriptors only when they are non-static and either private or internal. Methods get descriptors in a first pass over cls.ExecutableFragments that skips initializers. A second pass sets currentMethod and walks each body with an AptRecursiveVisitor. After that, buildClosure widens each method's field set with its callees' fields, and the results are grouped. The logic is fine. The trouble is that the names `methodus`, `fieldus` and `methus` say nothing about what they hold. It is unclear where they came from, and they read like typos of one another, which makes the two-pass loop easy to misread.

The fix is to rename them and nothing more. The maps become `methodDescs` and `fieldDescs`, since they hold descriptors keyed by the analyzed element. The local array becomes `fragments`, which matches the property it is read from, ExecutableFragments, and fits the fact that it can include initializers that get skipped. I considered `methods` for the array, but the isInitializer checks show it is not only methods, so `fragments` is more honest. I am also leaving the loop shape alone. I am not converting the index loops to foreach or merging the two passes. The comment explains that every descriptor must exist before any body is visited, so a call to a later method still resolves. Merging the passes would break that, and restructuring is not what this task is about.

Every use has to move together. That covers both declarations, the field loop, both fragment loops, the foreach over the values in the main routine and in the grouping section, the loop in buildClosure, and the TryGetValue calls in getMethod and getField. These fields are private, so nothing outside this class can refer to them. Still, I need to scan the rest of the file, including the visitor callbacks, for any direct use I might otherwise miss. The compiler will flag any leftover. I will leave the misspelled loop variable `calle` in buildClosure and the local Hashtable grouping as they are, to keep the edit focused.

As for edge cases, a rename in C# cannot change dictionary key equality, iteration order or null returns from TryGetValue. So behaviour holds for classes with no eligible fields, with only initializers, or with self-calling methods. The self-call case depends on addAll skipping identical sets, and that stays the same.

Testing should show the change is purely mechanical. The existing audit results for a set of sample classes should come out exactly the same before and after. The samples should include one where a method calls a method declared later, one with a recursive method, and one mixing private, internal, static and public fields, so that descriptor filtering and closure widening are both exercised.